The SmartService host and the SDK client each build their own NetTcpBinding for the SDKService TCP endpoint. Both set no security, maximum message and buffer sizes, and maximum reader quotas. Nothing keeps the two copies in step, so a change to one side could leave the client and host mismatched and break calls, for example ones that carry large pictures. There should be one definition that both sides use.

Right now OpenSmartLinkConnection in DataService creates a NetTcpBinding with SecurityMode.None. It sets MaxReceivedMessageSize and MaxBufferSize to int.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max, then passes the binding into WCFServiceProxyImpl. The host's Open(port) builds the same binding line for line before it calls AddServiceEndpoint. The two are identical today, but nothing ties them together, and the large quotas matter because pictures go over this endpoint. If someone raises or lowers a limit on only one side, the mismatch probably shows up only when a large message fails to go through.

I will pull the binding construction out into a public static method on DataService. OpenSmartLinkConnection will call it, and so will the host. The host already references Pelreria.SmartLinkSDK, so it can use the method without taking on a new dependency. A shared constant or configuration-file binding would also work. A method is the better choice because it returns a fresh binding on every call, so neither side can change an instance the other is holding. Once the host stops building the binding itself, its System.Xml using becomes unnecessary and can go. A test should check that the binding the method returns has security mode None, both size limits at int.MaxValue, and reader quotas at the maximum. It should also check that two calls return different instances.